The date-format strings used in report and service SQL, such as DD_MON_YYYY_DASH and DD_MM_YYYY, are referenced through a class called EvteTec, and that name says nothing about what it holds. Code that builds Oracle to_char and TO_DATE expressions should refer to these formats through a clearly named home, so readers know they are date masks. The same behaviour is wanted, with consistent naming across every report and service.

In the underwriting sheet query, the dob and Effective_Date columns are formatted with to_char using the mask from EvteTec.DD_MON_YYYY_DASH, wrapped in MilaRo.NVL with a '-' fallback. The constant works, but EvteTec is an unclear name for a holder of date-format masks. The same references appear in the counter letter, doctor support, underwriting activity, contribution-wise listing and travel service code. Those files also use DD_MM_YYYY, in both to_char and TO_DATE. I want every caller to use DateFormats instead. I'm only swapping the qualifier. Column aliases, NVL fallbacks and query structure stay as they are.

The alternative is an alias or a wrapper that forwards to EvteTec. That would leave two names for one thing, so I'd rather move every caller over. DateFormats has to expose DD_MON_YYYY_DASH and DD_MM_YYYY with exactly the same string values EvteTec had. If a value differs, the Oracle output changes quietly and so do the TO_DATE range filters. I still need to check whether EvteTec has other members or callers before deciding whether to remove it, and I should search for any leftover EvteTec date-format references. A test should confirm that the generated SQL strings are unchanged, for example that the dob expression still produces the same mask, and that the project builds.